The AGX machine code (the forklift's forks, wheels, brakes, drive trains, parameter assets, factories and related services) carries long prose summaries that narrate behaviour the code already states. They are hard to keep true as the code moves. We want these summaries gone across the AGX-related types, with no change to behaviour.

ForkliftController opens with a paragraph about the mast lifting the carriage, the tilt hinge, the side and forward shift, the engine driving the hydraulic pump, locks and loaded mass. SetForkSeparation has its own one-line summary. The code itself is plain: the Move calls for each prismatic joint and the guard in SetForkSeparation on a null OpenForkPrismatic or an empty ForkSeparations. The prose duplicates that logic and makes claims, such as the loaded mass staying 0, that nobody checks. It will probably go stale the next time the controller changes. The same narrative style sits on the other AGX-related types, so I am clearing them all together rather than one file at a time.

I considered rewriting the summaries more tersely. But any restatement of behaviour has the same drift problem, so plain removal is better. Only comments go. Signatures, attributes such as Serializable and CreateAssetMenu, and method bodies all stay as they are, so nothing at runtime should differ. One thing still needs a look: whether the build treats missing XML docs on public members as warnings or errors. A test should confirm that the solution still compiles cleanly and that the forklift's fork movements and separation presets behave exactly as before.